The plain text browser misbehaves at the end of text and with long words. Pressing End leaves the last page one line short instead of a full page ending on the final line. A word longer than a line wraps into uneven pieces instead of full-width lines.

Paging to the end clamps top to _Lines.Length - _LinesPerPage + 1. That start position leaves only _LinesPerPage - 1 lines below it, so the final page loses a line. The last full page starts at _Lines.Length - _LinesPerPage, so I drop the + 1. With text shorter than a page this value goes negative. I still need to confirm that a later clamp to zero keeps Down and PageDown from moving, so a two-line text stays put.

In the wrapping loop, a forced break sets lineStart = lineEnd and then lineEnd = i. That second assignment marks a break point at i even though no whitespace was found there. A long unbroken word then probably gets cut at that stale position rather than at the line width, which gives short fragments. Leaving lineEnd equal to lineStart records that no whitespace has been seen since the break. Tests should check that End shows a full page ending on the last line, that short text does not scroll, and that the middle pieces of an over-long word all have the same length.